The theme lookups in the chart form, and in several other forms and controls, are unreadable. Every colour or font comes from a call such as hy.axr().caj or hy.axr().cbf, so nobody can tell which setting a window back colour, border, zoom-bar colour or base font reads without tracing the theme class by hand. This slows theme work and makes mistakes easy. The theme access point and each of its settings should have descriptive names that say what they hold. The colours and fonts on screen must stay exactly as they are today.

Right now the chart form themes itself by calling hy.axr() and reading short members from what it returns. bzm sets the font of cbbchartzoom and lblCurrentPrice. caj is the back colour of the form, pnlchart and spltechchart. cef colours pnlScrollZoom, cdv is the fore colour of lblCurrentPrice, and cdu is the back colour of panel2. pnlScrollZoom_Paint draws its border rectangle with a pen built from cbf. The way each value is used is the only clue to what it means, and even that clue is scattered across many files.

These names are unclear and carry no meaning. The fix is to give the theme class and its accessor readable names, probably ThemeStore with GetInstance(), and to name each member by its role. That gives BaseFont, WindowBackColor, ZoomBarBackColor, CurrentPriceTextColor, ChartBackColor and BorderColor. Other callers use further members, which map to TextColor, CurrencyPairTextColor and BackColor. One member is handed to WriteLog rather than used as a colour, so it becomes LogFilePath. I am choosing names from how each value is actually used at its call sites, not from guesses.

I could leave hy.axr() alone and add readable wrapper properties beside it, but that would leave two ways to read the same setting, and the old calls would keep spreading. A clean rename of the class, the accessor and the members keeps one access path. Every call site changes to the new names, whether it is fully qualified as Penguin.AppCode.hy.axr() or reached through a static using. The calls are otherwise left as they are: the same members are read at the same points, with the same pens, fonts and size arithmetic. Behaviour should therefore not change at all.

A rename like this has to reach every caller, not only this form. The news ticker control, the order method panel, the other chart form that draws lblCurrentPrice borders and builds its font from the base font family, and any file that does `using static Penguin.AppCode.hy` all need updating. The build will flag any use I miss, so compilation is the first check. The main risk is mapping a short name to the wrong descriptive one, for example mixing up caj and cbe, which are both back colours. So I will check each member's definition, not just its call sites. I also need to confirm that the singleton still returns one shared instance under its new name.

A test should pin down that nothing visible moves. Under a given theme, the chart form's back colour, the panel2 and spltechchart colours, the zoom-bar colour, the current-price fore colour and font, and the border pen colour must all match what the same theme gave before. A second check is that GetInstance() returns the same instance on repeated calls, so a theme switch still reaches every control.